The invoice line-item wrapper is cluttered with casts that add nothing: the tax code getter casts the wrapped line to ItemLine2, Dispose casts it to IDisposable, the descriptive-props checks route it through object, and the enumerator's wrap helper casts to and from object. This makes the code harder to read. I want these casts gone here and in the sibling item wrappers, with no change in behaviour, so the wrappers read simply and stay consistent with each other.

Right now the TaxCodeName getter casts obj to QuickBooksInterop.ItemLine2 before calling GetSalesTaxCodeName. Dispose casts obj to IDisposable before disposing it. GetDescriptiveProps and GetShouldSerialize test "(object)obj is QuickBooksInterop.IDescriptiveProps". WrapHelper in the enumerator casts its argument and Wrap's result to object. The setter already calls obj.SetTaxCodeName directly, so obj's declared type probably exposes the engine line's members. That makes the ItemLine2 cast a no-op, and the same goes for the IDisposable cast, as long as Dispose is publicly reachable on that type. I need to confirm it isn't only an explicit interface implementation, or the call won't compile. The is-check works the same on obj without going through object, and Wrap accepts and returns object-compatible values, so those casts are noise too.

I am keeping this to a cleanup and not reshaping anything. Inside the descriptive-props branches, the casts to IDescriptiveProps through object stay as they are; only the type checks change. The null check in Dispose and the reset of obj to null stay exactly as they are. EngineException is still caught and rethrown as ZenviRioException. The estimate item and the other sibling wrappers get the same edits so they don't drift apart. In one of them, obj's type evidently implements IDescriptiveProps already, so the cast inside the branch can go there as well.

A test should confirm that nothing observable changes. TaxCodeName still returns the engine's sales tax code name and still wraps EngineException. GetDescriptiveProps returns an empty array and GetShouldSerialize returns false when the line doesn't implement the interface, and both defer to the line when it does. Dispose leaves obj null. The enumerator's Current still returns null for a null element and otherwise returns the wrapped InvoiceItem.